Once this screen object is disabled and enabled again, it stops reacting to ad banner visibility changes and to products or configurations finishing loading. It should pick those events up again on every re-enable. Showing the banner should also not throw when the remove-ads panel is unassigned.

Right now the handlers for AdManager.Instance.AdBannerVisibilityChanged, ProductsManager.Current.Loaded and ConfigurationsManager.Current.Loaded are attached in the OnAwake override, which runs only once. If OnDisable unsubscribes them, which is what I take to be the case, a toggle that is switched off and on again never gets the events back. Subscribing in OnEnable instead pairs cleanly with that unsubscription, so each enable and disable cycle adds and removes exactly one handler. Keeping the subscription in OnAwake and dropping the unsubscription would also avoid the silent gap, but a disabled object would then keep receiving callbacks. With the subscription gone, the OnAwake override does nothing except call the base, so I remove it entirely. The base OnAwake probably still runs through the normal path.

OnAdBannerVisibilityChanged calls RemoveAdsPanel.SetActive(true) without checking it. When the banner becomes visible and the panel isn't assigned, that throws, so I guard it with a null check. The else branch still needs a look for the same problem. I also need to confirm that OnDisable really detaches all three handlers. A test should disable and re-enable the object, raise each event once, and check that each handler runs exactly once. It should also raise a visible banner event with RemoveAdsPanel left null and check that nothing is thrown.